When a piece from the library (a still picture or an animation) is put onto signs, SignFit.Put fits it exactly as it fits any other content. It has no way to know a library piece is being placed. Piece placements should get the fitting meant for pieces, and other puts should behave as they do now.

In the piece-placing path, the code works out whether the clock is kept: an animation that is not still, or a retained piece. It then calls SignFit.Put with the target, position, anchor, fit mode, the piece name and a frame rate. The rate is 0 for a piece without motion and at least 0.1 fps otherwise. It then stamps the first returned sign's source with SignRecipe.ForPiece. Nothing in that call tells the fitter that the content is a library piece, so SignFit.Put treats it like any other put.

I'd rather not infer "piece" from the name or the fps, because a still piece and other content look alike there. So I give SignFit.Put an explicit boolean and pass true from this call. The other callers still need a look to confirm they keep their current behaviour, probably by leaving the value off. A test should put a still piece and an animated one, check that both get the piece behaviour, and check that an ordinary put does not change.